This indicators module still refers to `Editor.CProperty.enuLongsShorts.NONE`, both in the `CProperty` attributes on the plugin functions and as the selector that asks the HRS and RS Boost accumulation helpers for the combined result. The intended meaning is "both sides", and the module should use the current `Longs`/`Shorts`/`Both` naming so it lines up with the other modules being brought onto current enum names.

Comments still mention `cotLong`, `cotShort` and `cotComposite`, which no longer match the code.

Behaviour must not change: the composite calls must still return the per-bar sum of the two plugin outputs.

Every plugin wrapper here carries a `COTLanguageFunctions` / `CProperty` attribute whose last argument is `enuLongsShorts.NONE`. That covers `WT_LH`, `WT_LL`, `WT_ZZ`, `VFO`, `VHI`, `VWMA`, `VWMACD`, both `GuppyCBL` overloads, `HRS_MKT`, both `HRS_PBL` overloads, `HRS_Diff`, `HRS_Acc_Comp`, `HRS_Acc`, `RSB_Diff` and `RSB_Acc_Comp`.

The same value also does real work. `HRS_Acc_Comp` and `HRS_Acc` pass `NONE` into `PluginDataHRSAcc`. Its `Select Case` on `nWhich` routes:
- `Longs` to the cleaned first array,
- `Shorts` to the cleaned second array,
- `NONE` to a loop that adds the two arrays per bar.

So `NONE` means "composite", and the name says the opposite. The comments make it worse by naming `cotLong`, `cotShort` and `cotComposite`, which appear nowhere in the code.

The point of the change is a naming cleanup. Related modules are moving onto current enum member names in the same pass: periodicity cases such as `enuPeriodDaily`, and the time zone value `enuTZInvalid`. For `enuLongsShorts`, the member meaning "both sides" is probably `Both`, and I need to confirm the enum declares it. I will rename every use in this file in place, so each attribute, each call and the `Case` label all say `Both`. I will also rewrite the comments in `PluginDataHRSAcc`, `HRS_Acc_Plus`, `HRS_Acc_Minus` and `RSB_Acc_Plus` to say `Longs`, `Shorts` and `Both`.

I considered mapping the old name onto the new one, or leaving the attributes alone and changing only the helper calls. Either would leave two names for one meaning, which is exactly the confusion I want gone.

The risky spot is the `Select Case` in `PluginDataHRSAcc`. The callers' argument and the `Case` label must change together. If they did not, a composite request would match no branch and the sum would silently not be produced.

`RSB_Acc_Comp` also passes `NONE` into `PluginDataRSBAcc`. Its branching probably mirrors the HRS helper, and it needs a look to confirm its composite case is keyed on the same member.

I also need to check whether anything stores or compares the attribute's longs/shorts value numerically, for example the editor or saved formula metadata. If `Both` has a different ordinal from the old `NONE`, persisted settings or reflection consumers could read these functions differently. The editor code that reads `CProperty` should be checked so it treats `Both` the way it treated `NONE`.

Beyond this file, any other module that still names `NONE` for this enum has to move too. A full build will surface those.

Tests should pin the observable results:
- `HRS_Acc` and `HRS_Acc_Comp` return, bar for bar, the sum of what `HRS_Acc_Plus` and `HRS_Acc_Minus` return for the same name, periods and reference symbol.
- `RSB_Acc_Comp` behaves the same way against its Plus and Minus forms.
- Reflecting over the decorated functions reports `Both` as the longs/shorts setting.
- Failure handling in the helpers is unchanged, including the zero arrays sized to `SymbolData.NumRec`.